The banner carousel added through YXPage.AddBanner turns to the next picture on its own every few seconds. It should stop doing that: the banner should stay on whatever slide is showing until the user moves it. Each picture still needs its focus dot, and tapping a picture must still report that picture's index.

Right now SetNum builds one UITexture and one focus dot per slide. It resets `current` to 0, cancels any pending "Turn" and, when there is more than one slide, calls InvokeRepeating("Turn", turnTime, turnTime). Turn steps `current` modulo textures.Count, springs bannerScrollViewer to -current * FrameConst.standardWidth and calls bannerFocus.ChangeStatus(current). The index is kept apart from where the panel really sits. After a manual swipe, the next tick probably jumps from a stale slide and moves the dots with it. The automatic turn is also simply not wanted any more.

I could keep the timer and resync `current` from the scroll position, or treat a zero turnTime as "off". Both leave timer code that nothing needs. So I am dropping Turn, the InvokeRepeating/CancelInvoke calls and the `turnTime` and `current` fields, and cutting the rotation wording from the class summary. A turnTime value saved on a prefab becomes a stale serialized field, which Unity ignores. bannerFocus.SeFocus(count) still sets up the dots, and the click path through clickDelegate and textures.IndexOf stays as it is. I still need to check whether anything else calls ChangeStatus when the user drags, so the dots keep following manual swipes. A test should check that after SetNum with several slides the panel does not move over time, that the dot count matches the slide count, and that a tap reports the right index.